The data-access tests for ExecuteScalar and GetRecordSet check more than each method promises. They assert how the Price column comes back: the value compared as the string "1", and a null read back as DBNull. Those details depend on how the provider maps column types, so the tests can break for reasons unrelated to the contract. The tests should check only the contract: "Succes" or a server message, and rows or an empty data set.

Right now ExecuteScalar_SuccesOrServerMessage creates the Pen table in one call and inserts two rows in a second call. Then it checks that a misspelled insert returns a message containing "syntax error". GetRecordSet_RowsOrEmptyDataSet seeds Book with a null Price. It then asserts that row 0's Price equals the string "1" and row 1's Price equals DBNull.Value. Price is declared int, so whether it comes back as a string, a boxed integer, or DBNull for the null row depends on how GetRecordSet fills the DataTable. Nothing in the test name promises that. I'd rather drop those two assertions than pin one mapping. The row count, the "A" title check and the empty Tables check for the missing table still cover the "rows or empty data set" contract. Without the null check, the seed no longer needs a null, so I'll give both books a plain price of 1 and 2.

For ExecuteScalar I'll fold the create and a single-row insert into one batch that must return "Succes". That tests the success path once, including a multi-statement command. The syntax-error assertion stays as it is, because it is the server-message half of the contract.